Constructing the crypto key manager touches the Windows key store right away and creates a persisted RSA key even when nothing is ever wrapped or unwrapped. Key store access should wait until a key is actually needed, keeping the current per-user key behaviour.

Today the CryptoKeyManager constructor checks IsRsaKeyExists and calls GenerateNewKey when no key exists. The RSAKey property then opens the persisted key by name through LocalCngKey on every access. As a result, merely building the manager has a side effect on the key store. Any failure there shows up at construction time, in places that may never use encryption.

I want to drop the explicit constructor and move the existence check into the RSAKey getter. That getter wraps LocalCngKey when the key exists, and otherwise uses the CngKey that GenerateNewKey returns. A Lazy field is the other option, but it would cache one key for the manager's lifetime. That differs from the current open-by-name-on-every-access behaviour and would not recreate a key deleted in the meantime, so I keep the per-access open. The key is still created without MachineKey, so it remains in the current user's store.

One edge case is a race: two callers could both see no key and both try to create it. The second create would probably fail, so that path needs a look. I also need to check whether any caller relies on the key existing right after construction.

Tests should pin down three things. Construction alone creates no key. The first RSAKey access creates it. A value wrapped before a later access still unwraps afterwards.